The RASGeometry class offers no public way to reach a geometry's SA/2D connection structures, its pump stations, pump groups or individual pumps. Code that works with a loaded geometry needs these element layers available from it, the same way the other layers already are.

RASGeometry is a partial class. Near the end of the layer-property region, just before the Storage Area and Mesh region, every layer is exposed the same way: a private backing field with a ReadOnly property that returns it. The SA/2D structure and pump layers have no such property, so callers cannot get at them from a geometry. I will follow the existing pattern and add _SA2DStructures, _PumpStations, _PumpGroups and _Pumps, each behind a read-only getter typed SA2DStructureLayer, PumpStationLayer, PumpGroupLayer or PumpLayer. I will not add setters, because that would break the convention that the geometry owns its layers.

These fields also have to be assigned wherever the geometry builds its other layers, probably in the constructor or load code in another part of the class. That place still needs a look, along with any layer enumeration or save lists that should include the new layers. A test should load a geometry and check that each property returns a non-null layer with the expected feature count.